When the level editor scene starts in the test harness, a frame runs before any command. Actors move and draw their random direction before the editor's first button press, so a saved level no longer matches the scene as laid out. Saving straight away should capture the authored positions, rotations and directions.

Right now the host starts the named scene and always calls Host.Frame once, on the idea that the first frame runs before the player can act. For most scenes that is fine. The level editor is different: its buttons are pressed before anything has simulated, so the LevelMaker SAVE run by the test writes the level file from a scene that has already been ticked. The asteroid has probably moved off its placed spot, and its rdmDir has been drawn at random instead of staying at the layout value. I plan to skip that first Host.Frame only when the scene is "level editor". I am not removing it for every scene, because the other scenes rely on it.

In EditorTests, right after the first SAVE, the test should read the level file through SerializationHelpers with the FullSerializer serializer. It should then check the asteroid, the first actor in the second saveable group. Its position should be (-6, -4, 0), its rotation identity, and its rdmDir 1. That needs the FullInspector import.